When a drawing part is loaded for editing, its dialog should look the same as after a click on its tree node: the part's name is filled in and the technology editor is shown. Saving the edited part must keep the part's own stored technology rather than taking over the editor's values, such as its feed.

The selection handler, probably TreeCADObjekte_Selektion, only sets up the panel in the branch that ends with Bedienpanel_CAD_CAM_Tree_anpassen(true, false, true). It does nothing for a part loaded for editing, which frmMaster.Zeichnungsteil_geladen_f_Bearbeitung > 0 marks. CAD_Objektdaten_anzeigen fills the rows, but the name field and the technology editor stay as they were. So I add an else-if branch for that case. It copies the part's TreeName into Dialog.txtZeichnungsteilName and calls Bedienpanel_CAD_CAM_Tree_anpassen(true, true, true). The load path then calls TreeCADObjekte_Selektion right after CAD_Objektdaten_anzeigen, so it behaves like a tree click and nothing is set up twice.

Once the editor is visible, saving a stored part must not overwrite its technology with whatever the editor's fields hold. Those fields change a stored part one value at a time through CADObjektSave(0). So MitTechnologie also has to require Neu. The test loads line 2 for editing, moves P2.X to 20 and sets txtToolVorschub to "999". It should check that the part count stays 2, that the geometry is saved, and that the feed stays 300.